The campaign level selection controller casts the result of Instantiate to GameObject when it creates the planet headers and the level list items. The casts are redundant and trigger IDE and analyzer warnings about unnecessary casts. Please tidy these two spots so the code reads cleanly and the warnings go away. The level list must look and behave exactly as it does now.

In the loop that builds the campaign list, the controller groups the playable singleplayerSceneInfos by planetName. For each planet it instantiates planetHeaderPrefab and passes the planet name to HostListHeader.Init. For each level it instantiates levelListItemPrefab and calls SceneListItem.Init. Both Instantiate calls are wrapped in an explicit (GameObject) cast. That cast only matters when the non-generic overload, which returns Object, is the one being chosen. The fields are probably declared as GameObject, and in that case the generic Instantiate<T> overload is picked and already returns GameObject, so the cast does nothing.

I am removing the casts and leaving the calls otherwise as they are. I am not rewriting them with explicit type arguments, because inference reads just as clearly. Before I do this, I need to confirm that planetHeaderPrefab and levelListItemPrefab are really typed as GameObject. If either one is declared as a plain Object, dropping the cast would no longer compile. The unlock logic, star counting and AddToList are untouched. There is no runtime behaviour to test. A compile, plus a quick look at the level selection screen to check that headers and items still appear, is enough.